The accessor functions in Module1 that read the questionnaire, question, response, language, version and question-class records have names that say little about what they do. Some carry a "rough__" prefix. Others are bare three-letter names like dsb, dsc, dru, drt, dsx, dtw and dtx. One name even says "scenario" while it counts versions. Anyone reading the wrappers has to open each function to learn which record and field it touches. I want every accessor named after the native type and the member it reads or writes, in one consistent style. Behaviour must stay exactly the same.

Each accessor here is a thin forwarder. The questionnaire ones resolve the model through QuestionnaireOf and return a field or an item via QuestionnaireModel.At. The question, response, language, version and class ones go through NativeModel.Of. The logic is fine. What needs fixing is how the names read. rough__questionnaireGetId and its siblings use a prefix that carries no meaning. dsb returns QuestionModel.OwnerId and dsc returns IdeBlocFus, and the only way to learn that is to read the bodies. Even the doc comments on those two fields point back at "dsb" and "dsc". rough__questionnaireScenarioCount is misleading, because it returns Versions.Count and pairs with the version getter.

I'm adopting one scheme, Type__Member, with the pointer type as the prefix: CQuestionnaire__, CQuestion__, CModalite__, CLanguage__, CVersion__, CQuestionClass__. Getters get a Get prefix, predicates keep Is, and the scenario count becomes a version count to match the collection it reads. rough__questionnaireQuestionIsQuestion becomes an IsQuestionAt form, since it takes an index and checks the flat list. dsx gets a FindQuestionById name because it returns null when the id is unknown. The mask accessors in the sibling partial of Module1 are moving to the same scheme, so the two files stay consistent.

The code tempts me to do more than rename. dru and drt return exactly what the element count and element getters return, and dtw returns the same Id as the plain language getter. Folding the duplicates together would be tidy. But they have distinct callers, apparently page-side versus survey-side, and merging them would widen the change and tie those paths together. I'll keep them as separate functions with names that say which use they serve, such as ForPage and ForWrapper suffixes. The same goes for Reload's unused a5 and a8 parameters and the ignored mode argument: the signature keeps them and only the name changes. Its comment already says what is and isn't known about them.

The edge cases are the guarded ones, and their bodies stay untouched. IsQuestionAt and IsHistorised compare (uint)index against the count, so negative and out-of-range indices yield false. FindQuestionById maps a missing question to null. I'll also update the two field comments on QuestionModel so they name the new accessors instead of the old short names.

Every call site must follow. The Survey wrapper calls the questionnaire getters, setters, Reload and Save. MasqueSaisieModel.Build uses the question count, question and IsQuestionAt accessors. The mask wrapper's PreviousPosition walks responses through the mask and response accessors. Any other wrapper using the language, version or class accessors probably needs the same edit, and I'll grep for every old name. These are internal statics, so a missed caller fails to compile rather than misbehaving, and a clean build is the main check.

Since nothing changes behaviour, tests should pin that down. The version count must equal the number of versions loaded. IsQuestionAt must be false for a validated entry, for index -1 and for index equal to the count. FindQuestionById must return null for an absent id and the question's block otherwise. The owner-id and merging-element getters must return -1 on a fresh question, since those fields default to -1.